The resolution icon and label for video width are wrong for some values. A width between 721 and 768 is shown as 540p, because the 576p bucket can never be reached. Also, a width text that is neither a known codec key nor a number crashes the icon lookup instead of just keeping the default vhs picture. Widths up to 768 should show 576p, and unparseable text should fall back to vhs. Users currently see wrong or missing details.

The icon method's default branch and the label method both walk width thresholds in order, and the first match wins. Today the check for 960 sits before the check for 768. Anything that passes the 720 test is then caught by 960, so the 768 branch (576p) is dead code. The fix is to swap those two branches in both places so the thresholds climb: 720, 768, 960, 1280, and so on. Then 750 gives 576p and 900 still gives 540p. I'll update the example comment to include 750 → _576. The other buckets keep their order, and values above 1920 still keep vhs.

In the icon method, Convert.ToInt32 on a string that isn't a listed key or a number throws FormatException. That exception probably reaches a caller's catch and blanks every picture. I'll add a guard at the top of default: if the value is non-null and int.TryParse fails, break and leave video as vhs. Null is left alone, because Convert.ToInt32(null) gives 0, which still lands in the first bucket as before. I choose the guard over wrapping in try/catch because it keeps the behaviour explicit and cheap. A test should pin down that 750 maps to 576 in both methods, that 900 still maps to 540, that a string like "abc" returns vhs without throwing, and that null still gives the 480 picture.